Supervisor authorization fails when the supervisor's PIN contains an apostrophe: the PIN the user types is not matched against the stored password as typed. Any stored PIN, whatever characters it contains, should authorize the right supervisor when entered exactly.

In the OK handler, when SkipValidation is off, the supervisor check calls DataAccess.ExecuteObjectArray with QueryHelper.SupervisorLogin and an object array holding txtPin.Text. That query is a format string with the PIN placed inside quotes at '{0}'. So the typed text probably gets spliced straight into the SQL. A PIN like 43'21 ends the string literal early, and the lookup either errors or finds nobody, even when the stored password is exactly that.

I could double the apostrophes before formatting, but that keeps building SQL from user text and handles only one character. Instead I'll change SupervisorLogin to compare against @Password and pass a SqlCeParameter named Password. That needs the System.Data.SqlServerCe using here, and I still need to check that ExecuteObjectArray has an overload that takes parameters. The test should store "43'21" for super1 through a parameterized update, type the same text into the BarcodeScannerTextBox, invoke btnOk_Click, and assert that UserName is "Sipho Dlamini".